The share allotment filing record in the ERP web services cannot hold three details: who any unissued shares are reserved for, the nominal value per share, and the price paid per share. These are needed to record and display allotments completely.

The model class in ErpWeb.Services.Models tracks allotment data. It has DateAlloted, DateConfirmed, EntryID, FiledBy, FilingDate and HasBoardApproved. Most of these wrap private backing fields, while HasBoardApproved is an auto-property. Nothing on the class holds the reservation note for unissued shares or the per-share values, so a caller has no place to put them. I'll add UnexploredSharesReservedFor as a string, plus NominalValuePerShare and PricePerShare as decimals. Decimal suits money and avoids floating-point rounding. The name UnexploredSharesReservedFor is a bit unclear, but it is what the other layers will refer to. I'll write these as auto-properties like HasBoardApproved, because there is no extra logic that would need backing fields.

The decimals are non-nullable, so a missing value becomes 0 and not null. That may need a look if "not entered" has to be told apart from zero. Other parts probably need updating too, such as the data access mapping, stored procedures or table columns, and the UI or API that fills this model. A test should round-trip all three values through save and load and check that decimal precision is kept.